The editor script that generates the survival map menu has two problems. It saves the menu active in the asset, so the map runs before the menu manager shows it. When it fills empty fields, it also creates instances of classes that Unity will not serialize. The generated menu should be saved hidden, so the map only starts when the menu manager opens it. Field defaults should only cover types that are actually marked serializable.

When the generator fills default field values, it creates an instance for any class that passes `t.IsSerializable`, as long as it has a parameterless constructor, is not a UnityEngine.Object, and depth is under 2. `IsSerializable` is broader than the `[Serializable]` attribute. It is also true for types that provide their own serialization by other means. Unity only serializes classes that carry the attribute, so I check `t.IsDefined(typeof(SerializableAttribute), false)`. The false means the attribute is not looked for through inheritance. The string, array and IList branches stay as they are.

The other part is activation. The built menu object is left active, so the map's wake-up logic probably runs at load, ahead of the menu manager. After `BuildMap` I call `go.SetActive(false)` so the menu is saved hidden, with a comment saying why. I still need to check that the menu manager really activates this object when it shows it. A test should confirm that the generated root is inactive, and that a class without the attribute is left null.